The kiosk's navigation breaks in several ways. After more than ten nested screens it crashes with an IndexOutOfRangeException. Repeat, History and the next-screen choice can act on the wrong item when the list shows only part of the screen's items. The screen whose list is kept empty stops reacting to keys. On the emergency screen the identification key still moves away instead of the screen holding. Each new picture also leaves the old image undisposed. The kiosk should survive deep navigation, act on the item the visitor chose, and keep emergency in place until it is cancelled.

Today every forward step does depth++ on selectionHistory, an array sized maxDepth. Nothing checks the bound, so the eleventh nested screen indexes past the end and throws, as the doc comment already says. The new test presses I eleven times and needs the kiosk to survive, then go Back to "Vaše návštěvy". I'll clamp the increment with Math.Min(depth + 1, maxDepth - 1) at every forward site: the three in the mode-1 branch, the mode 6/7 branch, and both branches near the end of the identification path. At the last level a new screen then overwrites that level instead of opening another. That loses one step of Back history, but only at a depth that crashes today. Growing the array would also work, but the ten-level limit is written into the comment, and clamping changes fewer things. I'll update the comment so it describes the new behaviour.

The item lookup is wrong when the shown list is a suffix of the XML items. The handler reloads screen/list/item and indexes it with the list box index x. The comment says mode 7 uses x + 6 and mode 1 with audio off uses x + 1. The Repeat check dodges the mode-1 case with a special condition, but History and attribute_title in modes 6 and 7 still read list[x], which is probably the wrong entry. Every list shows the last XML items, so the shown item is list.Count - listBox1.Items.Count + x. I'll compute that once as xmlItem and use it in the Repeat, History and attribute_title lookups. That lets the Repeat condition drop its audio/screenMode workaround. selectedItem still stores x, because Backspace restores a list box selection, not an XML index.

In the branch where the list is kept empty, listBox1.Hide() is the cause of the unresponsive screen. A hidden list box cannot hold focus, so its KeyDown never fires, and Enter never gets to reread the screen. I'll keep the list box visible and empty and set its BackColor to the form's BackColor so it blends into the background. I still need to check that any screen showing the list again resets that colour.

Near the end, the step that opens prepared_visits or the menu sits after the preceding if block, so it runs even when that block is skipped. That is probably why the identification key navigates away from the emergency screen. Moving the visitPrepared branch inside the block ties the follow-on screen to the identification that actually happened. The Emergency test now adds I after E and still expects "Nouzové volání". The exact guarding condition deserves a second look to confirm it is false on that screen.

Image.FromFile keeps the file open and holds GDI resources. Each showScreen call in cases 1, 6 and 7 replaces pictureBox1.Image without releasing the old one. I'll call pictureBox1.Image?.Dispose() before each assignment. The null-conditional covers the first screen. Disposing before assigning the new image is fine because the new image is already loaded by then.

The test helper needs to mirror the hidden-list problem. A key should reach the list box only while list.CanSelect, so a hidden list box would swallow keys just as it does in the running kiosk. The tests should pin down four things. Eleven I presses, then Back, must not throw and must land on "Vaše návštěvy". I on the emergency screen must leave the title as "Nouzové volání". Enter on the empty-list screen must reread it. Repeat and History must work on screens that show only the last items. The last is probably worth its own case for mode 1 with audio off.